When a tutorial balloon points at a button, the player can still tap anything else on screen and wander off the tutorial step. Some steps need everything except the highlighted target to ignore taps while the balloon is shown. Other steps should keep working as they do now, so this blocking should be optional per balloon.

Right now TutorialBalloon.Attach loads the balloon prefab as a child of the target, sets its offset and angle, picks the balloon sprite from the BallonType and registers it in attachedList. Nothing stops taps that land outside the target. I'll add a serialized GameObject on the balloon, set up in the prefab as a screen-covering mask around the target. Attach gets a trailing optional bool that defaults to false, so every existing caller keeps today's behaviour, and the mask is simply turned on or off to match it. Because the mask probably lives under the balloon, it should go away when the balloon is removed, with no extra cleanup. That still needs confirming in the prefab.

The mask reference can be null, for example when the prefab had no TutorialBalloon and Attach had to add one. So I guard it the same way balloonSprite is guarded. I'm also dropping the Type property, which only stored the type and looks unused. I still need to search for any readers before removing it. A test should check that showMask true activates the mask, that the default leaves it inactive, and that a balloon with no mask assigned attaches without error.